When the player's car drives through a sand area, nothing visible happens: no sand comes off the wheels. Sand areas should show sand kicked up while the car is inside them and stop showing it once the car leaves, so the terrain reads as sand.

The Car script already handles wheel feedback such as skid mark trails, whose time is driven by sideways slip. It has no notion of sand, though, and no particle effect for it. A sand zone trigger probably lives elsewhere. The simplest contract is a message the zone sends on entry and exit carrying a bool. So I'll add a public ParticleSystem field, sandFX, that can be assigned in the inspector, plus a small SandKickup(bool inSand) method that sets enableEmission. Toggling emission rather than starting and stopping the system lets particles already in flight fade out naturally.

Not every car will have the effect assigned, for example cars built in code. So the method must null-check sandFX and do nothing when it is missing. The sand zone side still needs a look to confirm it sends this exact method name with a bool on both enter and exit. A test should pin that emission turns on when the car enters, turns off when it leaves, and that a car without sandFX doesn't throw.